The logic that wires a script's empty public fields the way the Inspector would lives only in the test base class, so only tests can use it. I want a small console runner that plays a scene ("room" or "box1") the way Unity would, building objects and wiring their fields the same way. The tests and the runner should share that wiring so their behaviour cannot drift apart.

Today the test base class SceneTest holds a protected static Wire<T>. It walks the script's public fields whose value is null. It fills each GameObject field with a new object carrying a ParticleSystem, and each AudioClip field with a clip named after the field. For each field whose type is listed in the static `wired` array it creates a new object with that component. Make calls it, and the menu tests call it directly. A runner outside the test assembly cannot reach a protected member of a test base class.

I'll move the helper into the shared StandIn Host as Host.Wire, which is where Step, Run, Clear and errors already live. Then Make returns Host.Wire(...) and the `wired` array leaves SceneTest. Deriving the runner from SceneTest or copying the code would work, but both tie it to the tests or duplicate the rules. Direct callers such as the H8 test must switch to Host.Wire, and any other tests that call Wire probably need the same edit. Fields that are already set must stay untouched, so the null check has to move across unchanged. The existing scene tests should keep passing, which shows the wiring behaves as before.